The distributed port group service no longer builds against the current SDK and ViCore interfaces, so nothing in the Vds component that depends on it compiles. Since the interfaces changed, several call sites no longer match. Enum members, view retrieval, task wrapping and a few helper names are all affected. I want the port group code to compile again without changing its behaviour. Creating, reconfiguring and removing port groups should still return the server task. Unknown port binding should still be rejected. Property-limited views of hosts and VMs should still load.

The port group service talks to the server through `_client.VIClient`. It fetches partial views with `MoService.GetViNetView`, passing property paths such as "config.network.consoleVnic" and "config.network.vnic" as separate trailing strings. It turns task references into task objects with `TaskService.GetTaskById(MoService.MoRefToUid(taskMor))`. It compares port binding against `DistributedPortGroupPortBinding.unknown`. Every one of these now disagrees with the current interfaces. The enum member is spelled `Unknown`. `GetViNetView` wants the property list as an array. `MoRefToUid` needs the type name as a second argument, and `GetTaskById` takes a second parameter as well. The switch service next door already passes "Task" to `MoRefToUid` and is gaining the same trailing `null` for `GetTaskById`, so I'll match that form exactly. That keeps the two services uniform.

For the task calls, the affected paths are port group removal via `Destroy_Task`, both creation branches (`CreateDVPortgroup_Task` and `AddDVPortgroup_Task`), and the two reconfigure paths around `ReconfigureDVPortgroup_Task`. In each I'll pass "Task" as the type and `null` for the extra `GetTaskById` argument. In the `AddDVPortgroup_Task` branch the resulting `networkTask` is still wrapped by `ClientSideTaskImpl.Run`, using its `Name`, so the follow-up client-side work is unaffected. I'm not going to invent a value for the new `GetTaskById` parameter. Passing `null` mirrors the switch service and is probably the "no extra options" case, but I'd like to confirm what that parameter means before relying on it.

For views, I'll wrap the property paths in `new[] { ... }` rather than reaching for a different overload. That way the host view still asks only for the console and VMkernel vnic lists, and the VM view only for `config.hardware.device`. The point is to keep the fetched property set identical to today, not to widen it.

Name resolution is the subtler part. The file imports `EvteTo.VimAutomation.Sdk.Util10` and the namespace `...ErrorHandling.VimException`. It calls `MoHelper.ConvertToStringId`, throws or catches `VimException`, and uses `CommonUtil`. A new extension-helper class forwards to both `ViCore.Util10.MoHelper` and `Sdk.Util10.MoHelper`, so there are two `MoHelper` types. An unqualified `MoHelper` probably either binds to the wrong one or is ambiguous. `VimException` is also both a namespace and a type inside it. I'll add using aliases that pin `MoHelper` to the ViCore one and `CommonUtil` to the Sdk one. A third alias will pin `VimException` to the exception type, the same alias the switch service already uses. Fully qualifying every call would also work but would clutter many lines.

Two imports, `Vds.Impl.V1.Data` and `Vds.Impl.V1.ReconfigureSpecWrapper.Host`, look unused here and likely point at namespaces that no longer exist. I'll drop them and check that nothing in the file still needs a type from them. Other files are getting the same treatment. The switch service gets the `null` argument and a `VirtualMachine` alias, and a policy service gets renamed constructor arguments. Interop interfaces are also being added. Anything else using the lowercase enum member or the old `MoRefToUid` and `GetTaskById` shapes still needs a look.

A test should confirm the project compiles first. Then it should pin down behaviour. Creating, setting and removing a port group should each return a task whose identity comes from the server task reference. Passing `Unknown` as the binding should throw `ArgumentException` with "Port binding cannot be unknown.", while a null binding still leaves the binding unset. Port group objects built from a view should default their binding to `Unknown` when the view carries none.